The launcher's element loaders each hard-code their menu data file names ("mnubtn.txt", "mnufile.txt", "mnuhlp.txt", "recent.json"), and each name appears twice: once for loading and once in the error log. The names should be defined in a single shared place, so a rename or typo cannot make loading and logging drift apart.

In the button loader, LoadElements passes the literal "mnubtn.txt" to LoadElementFile. In the catch block it passes the same literal again to String.Format for logger.Error. The file and help loaders do the same with their own names, and the recent loader combines "recent.json" with PathingUtils.User. Nothing checks that the two copies agree. If one is edited alone, the log names a file that was never read. I will introduce a small static holder of constants, MenuFile, with Button, File, Help and Recent, and use it at every site. I prefer const strings to an enum or config lookup because LoadElementFile and Path.Combine already take strings.

Behaviour should not change. The values must match the old literals exactly, including case and extension. A test should load each file type and check that a failing load logs the expected name. I still need to check for other references to these literals elsewhere.